The cylinder list for a system can be loaded with inactive cylinders shown and later requested again with them hidden. Nothing currently guarantees that, after the list is reset, the hidden view really leaves out inactive (for example broken) cylinders, or that cylinders later created together still appear in that view. This needs to be pinned down so that neither behaviour regresses.

ICylinderListService caches a collection per system. GetCylinderListBySystem takes two flags, and the third argument probably controls whether inactive cylinders are included. Reset(IDSystem, false) presumably drops the cached list so the next request rebuilds it. The risk I want covered is that a list first built with inactive cylinders survives the reset, so the "hide inactive" request still returns the broken cylinder. A second risk is that CreateMultipleCylinder adds new cylinders to a stale or different collection instead of the one the caller holds. Only the test file changes here, so I am fixing current behaviour in place rather than changing the service.

The test marks both the cylinder and the group services as loaded and creates an installed cylinder (1) and a broken one (2). It builds the list with inactive cylinders included, resets it, and then requests it with inactive cylinders hidden. The result must be exactly [1]. It then creates an in-stock cylinder (3) through ICylindersService and passes it to CreateMultipleCylinder. The same collection instance must then read [1, 3]. This shows that in-stock counts as active, and that the reset list is the one that receives the updates. Comparing IDs in order also pins down where the new item is placed.